The test files in the FeaturesHandler.Tests project still carry planning labels that mean nothing to a reader. There are "Part 3", "Part 4" and "Part 5" headers in the file and class comments. There are "(job 14)"-style tags on the region names. The temporary folder is named with a "p4-" prefix. These labels point to a numbering that lives nowhere in the project, so they confuse anyone reading or maintaining the tests. Each comment, region and folder name should describe only what its tests cover.

The file-handling test class, FileTests, opens with a comment that starts "Part 4:". Its regions are titled things like "open, save, load (jobs 12, 13, 15)", "coded light (job 16)", "convert (job 14)", "AOC and 1-10 V values (jobs 10, 11)" and "migration (job 14)". The `_folder` field builds a temp path with the prefix "p4-". None of these numbers are defined in the code. They are leftovers from however the test suite was split up when it was written, and a reader can't get anything from them. The same "Part N:" prefix sits in the summaries of ViewModelTests and the bulk read/write test class, and probably in other test files too.

I'll strip the numbering and keep the descriptive words, so each header still says what it covers. For the folder prefix I'll use "files-", which matches the class's subject. It stays unique per instance through the Guid, so tests running side by side still don't share a folder. I'm keeping the text edits rather than renaming or reorganizing regions, because the groupings themselves are fine. Only the labels are noise.

Nothing here changes behaviour. The temp folder name only has to be unique, and I should check that nothing else looks for a "p4-" prefix, for example a cleanup step. Beyond that, the sibling test files need the same edit for consistency. A quick search for "Part " and "job" across the test project should catch any others. No new test is needed; the existing suite passing unchanged is enough.